In the in-memory DAO, FindByFKeyZuAktionenSession only returns links whose session is the very same object instance as the one passed in. A session with the same key but a different instance finds nothing. Lookups should match by session key, like the other DAO implementations presumably do.

Right now FindByFKeyZuAktionenSession filters AktionenProduktVerknuepfungPocos with v.ZuAktionenSession == foreignKey. For these POCO classes that is almost certainly reference equality. Callers often hold a copy or a freshly loaded session object rather than the stored instance, and then they get an empty result even though matching links exist. The method comment already notes that it compares with == instead of EqualsKey, and that is the key-based comparison these POCOs offer, so I will use v.ZuAktionenSession.EqualsKey(foreignKey). I'm not overriding Equals or operator== on the POCO, because that would change behaviour everywhere.

Some links have no session. EqualsKey is an instance call, so it would throw on a null ZuAktionenSession. I guard it by checking v.ZuAktionenSession != null first. What happens when foreignKey itself is null depends on EqualsKey, and I still need to look at that. The method keeps returning the stored instances rather than copies, and includeRelations stays unused, so I'll update the comment to match. A test should build a link stored with one session instance and query with a distinct instance that has the same key. It should also check that a link with a null session is skipped and does not throw.